The parameter names on entity overrides such as PowerUpPickup's Draw and Update misdescribe their values. Draw's first argument is a vertex count and its second an index count. Update's flag is named for on-screen visibility but appears to carry pause state. They should be named for what they hold, so readers aren't misled.

In PowerUpPickup.Draw the parameters are called indexCount and primCount. But indexCount goes into the vertex-count slot of DrawIndexedPrimitives, and primCount is divided by 3 to give the primitive count, so it is really an index count. I'm renaming them to vertexCount and indexCount. The call keeps the same arguments in the same order, so rendering shouldn't change. Update's bool is named onScreen, but I believe callers pass it as a pause flag, so it becomes paused. I still need to confirm that at the call sites.

This is only a rename, with no change to signatures or behaviour. HomingMissile, Projectile and ShockwaveProjectile get the same renames so all Entity subclasses agree. The abstract declarations on Entity probably need the same names, which still needs a look. Any caller using named arguments like onScreen: or primCount: would stop compiling and must be updated. A test should show the draw output and update behaviour are identical before and after.